In molootok, ChangeColision uses a dead flag that is always true and an else-if test on it. That makes a plain two-way switch look like it might have a third case. The same helper in the torg scripts has the same problem. I want it to read as a plain either/or, with no change in what it does.

Today ChangeColision collects every Rigidbody2D under the parent. For each one it sets Discrete detection with frozen rotation when modeContinuous is false. Otherwise it compares modeContinuous against a local `continuous` that is always true, and then sets Continuous detection and frees rotation. A bool that isn't false is true, so that comparison can never fail. It only makes a reader stop and look for a case that doesn't exist. The names `rbs` and `item` also say little.

I'll drop the flag and make the second branch a plain else. I'll rename the array to `bodies` and the loop variable to `body`. I'm not folding both settings into a single ternary assignment, because keeping the if/else matches the sibling scripts I'm cleaning up the same way. Behaviour stays the same for both flag values. A test should check that false gives Discrete and frozen rotation, and true gives Continuous and free rotation, on every child body.